Wave path selection misbehaves in three ways. Semi-boss waves can reuse a path that is already taken instead of picking an unused one. The "not allowed" path pairing is checked against the wrong path. A boss wave still reserves its path and limits the next wave. Spawning should pick fresh semi-boss paths, honour the restriction of the currently selected path, and leave no reservation after a boss.

In the semi-boss picker, the do-while body returns as soon as it finds an entry with waveIsNotUsed set. The loop condition only repeats while waveIsNotUsed is true, which the early return has already handled. So the loop always runs once and falls through, returning an index that may already be used. I want it to repeat while the picked entry is used. I also guard on semiBossespathList.Count > 1 so a single-entry list cannot spin. If every entry in a larger list is used, it could still loop forever, so I need to check where waveIsNotUsed gets reset.

In the random path picker, the restriction test reads notAllowedPathID from the random candidate. The rule is about which path may not follow the currently reserved one, so it should read pathList[selectedFreePahtID]. After a boss wave I set selectedFreePahtID to -1 rather than wavePosition, so a boss reserves nothing. That makes pathList[selectedFreePahtID] unsafe, and I need to confirm that branch only runs when selectedFreePahtID is a valid index. Tests should cover: semi-boss picks never repeat while unused entries remain, the disallowed successor of the selected path is never returned, and the wave after a boss can use any path.